Swapping figures is fragile in three places. Figures without eyes throw when blendshape meshes are collected. A material missing at a slot is only warned about, and then used anyway. If the swap itself throws, the error is logged but the job and caller never hear it failed. Swaps should fail cleanly and report failure to the caller.

Today GetMeshesForBlendshapes always reads this.Eyes._eyes. A figure with no Eyes object therefore throws a null reference before the mesh list is returned. In the material-remap loop, a null sourceMat or targetMat is logged with Debug.LogWarning, but execution continues into the remap bookkeeping. That code probably dereferences or records the nulls. The catch block around the swap logs the exception and falls through to the code after it, so swapJob is never marked failed and the callback never fires.

My fixes are small and local. I add a null guard on Eyes so eyeless figures just contribute their Meshes. After the two warnings I skip that slot with continue, keeping the diagnostics while leaving the maps untouched. I could abort the whole swap instead, but one bad slot shouldn't block the rest. In the catch block I call swapJob.CompleteWithFailure(), invoke callback(false) if one was given, and return swapJob early, so the post-swap code doesn't run on half-swapped state. It still needs checking that CompleteWithFailure is safe on a job that is partway done. Tests should cover an eyeless figure, a missing material slot, and a throwing swap that reports false.